The profile and gallery jobs tests set up their new user by calling the join-group and login view models directly. A real user goes through the group screen and then the sign-up dialog. The setup should follow that real flow, so the tests exercise the screens users actually touch. It should also match how other tests start a new user.

Right now StartNewUser in ProfileAndGalleryJobsTests starts the app and constructs UserGroupScreenViewModel to call JoinGroup. It then constructs LoginScreenViewModel and calls Register with an MD5 of the password and fixed country, user type and client type. Because it skips the views, any breakage in the sign-up dialog's fields or button would go unnoticed. It also duplicates setup that other test classes probably need. The shared AppHarness already has JoinGroup, which returns the SignUpScreenFragment. So I'm moving a StartNewUser into AppHarness that fills in the full name, email and password EditTexts, clicks btn_signup, and waits until the presenter shows MainScreenViewModel.

The local helper becomes a one-line forward, which keeps existing call sites and the "MAKERS1" default unchanged. The emails stay unique per call with a Guid, now prefixed "new-". The wait on the main screen replaces the old NoError assertion, and a failed sign-up now surfaces as the Until wait not being satisfied. Other test classes with copies of this helper should probably be switched over too.